The recycler menu script refers to the recycler ship count as slot 6 of `UniverseSystemInfo.Ships` in about a dozen places. A reader has to know that 6 means "recycler", and a change to the ship ordering would silently break this menu. The script is also cluttered with redundant float casts, explicit delegate wrappers, verbose `GetComponent` calls and clumsy string building. I want it to name the recycler slot through the project's existing ship-type enumeration and read like ordinary modern C#. Behaviour must not change: the same layout, scroller maths, labels and fleet deduction.

Right now every read and write of the recycler count goes through `UniverseSystemInfo.Ships [6]`. That happens in the clamp when the menu opens, the "n/total" label text, the scroller position, the drag and jump calculations, and the deduction after `FleetMissionController.SendFleet ()`. The literal carries no meaning of its own, and the project already has `Enumchic.AvailableShipTypes` with a `Recycler` member. I'll index with `(int)Enumchic.AvailableShipTypes.Recycler` everywhere. This only works if that member's underlying value is 6, so I need to check the enum's declaration before relying on it. If the value differs, this menu would start reading a different ship type.

Adding a local constant or a cached index in this class would also remove the literal. But it would create a second source of truth next to the enum. Casting the enum at each use keeps the meaning tied to the one definition.

While I'm touching these lines, I'll strip noise that has no effect on the compiled result. `(MapHandlerScript)GetComponent (typeof(MapHandlerScript))` becomes the generic `GetComponent<MapHandlerScript> ()`. Wrappers like `new MovieClipPlayer.FrameCallback (...)` and `new EventDispatcher.EventCallback (...)` become method group conversions, since `endFrameMenu`, `sendButton`, `startDrag`, `stopDrag` and `jump` already match those signatures. `string.Concat (a.ToString (), "/", b.ToString ())` becomes plain concatenation. `string.Empty + x.ToString ()` becomes `x.ToString ()`.

Dropping the casts needs care, because integer division is easy to change by accident. `(float)(Screen.width / 2)` divides integers first and then converts, and `Screen.width / 2` assigned to a float field does the same. The odd-width truncation therefore stays exactly as it is, both for `Recycle.x` and y and for the click-away `Rect`. `(float)Screen.height / 1536f` and `Screen.height / 1536f` are both float divisions. In the scroller position I keep the `(float)` on `curRecycleFleet`, because without it the division by the ship count would be integer division and the scroller would snap to the ends. The cast on the divisor is redundant once the dividend is float. In `jump` and `Update` the expression starts with a float difference times the ship count, so the multiplication already promotes to float and the cast adds nothing. `Screen.height - Input.mousePosition.y` is float for the same reason.

The edge cases stay as they are. When there are no recyclers, the existing `!= 0` check still keeps the scroller at `sumStart.x` and avoids dividing by zero. `curRecycleFleet` is still clamped down to the available count when the menu reopens. `RoundToInt` still turns the drag offset into a whole fleet size. Nothing outside this class needs to change, as long as the enum value matches.

Testing should show the refactor is transparent. With a known recycler count, opening the menu should put the scroller at the same position as before and show the same "n/total" label. Dragging or clicking the track should produce the same `curRecycleFleet` and the same capacity text, at 20000 per recycler, with a cost of 200. Sending should subtract the chosen number from the recycler slot and from no other ship type. A count of zero should leave the scroller at the start. Clicking outside the rectangle should still close the menu on both odd and even screen sizes.